The car horn sounds only the first time H or the Horn action is pressed. After that, later presses are silent. The horn should sound on every press and cycle through the configured horn clips in turn, so players get repeatable feedback and can hear each variation.

Right now a press sets honkHorn, and while it is set hornTime builds up. Once it reaches 0.1 s, horn is incremented and hornTime is reset. Nothing ever clears honkHorn, though, so the first press is the only one that takes. horn also keeps rising without limit, so the clip index would walk past the end of hornSnd. The fix belongs in that 0.1 s branch. I will clear honkHorn there so the next press is accepted, and wrap horn with a modulo over hornSnd.Length so the index always stays valid. Wrapping here, at the point of advance, is better than clamping wherever the clip is read, because horn then never holds an out-of-range value.

An empty hornSnd would make the modulo fail, but the component probably needs at least one clip anyway. The doc comment has to change to match. A test should press twice, step past 0.1 s between the presses, and check that horn1 and then horn2 play.